Printing the partners' account balances from the mass delivery preview does not use the account balance's report configuration. The selected partner should be printed and exported through the account balance configuration, with its delivery-log row, just as custom rows already use their own form type's configuration.

In the batch loop over the external printing data, each row goes to ReactToEventBatchRun with a formType. The only per-row override is for rows whose ExternalPrintSource is CustomPrinting, which take CustomPrintingData.FormType. Account balance rows keep whatever formType the loop started with, probably the preview's own. So the account balance configuration (the one typed BOY_85_ACCTBAL) never applies to them. The fix is one more branch: when the source is AccountBalancePrinting, use AccountBalanceForm.FormType. I prefer resolving this at the same place as the custom case rather than setting it up earlier, because the source can differ from row to row.

Two things to keep in mind. First, formType is assigned outside the loop and is never reset inside it. A row of another source that follows an override row probably inherits the overridden type, and that behaviour was there before. Second, I still need to check that the account balance data really carries AccountBalancePrinting as its source. A test should open the preview for one partner from a caller menu entry, press print, and check two things: that the PDF named after the partner code exists, and that the delivery log holds the partner code for the configured action.